The nutrient report's crop-selection mode (selected crops, a crop year, or one crop type in a year) is typed as `CropReport`. That name is also used by the land report settings. Code that needs both has to juggle namespaces, and a reader cannot tell the mode from the settings. The form also casts the dropdown value to the mode on every check. The mode should have its own clearly named, report-specific type, and the form should compare the dropdown value directly. Loading, panel visibility and validation must behave exactly as they do now.

Today the nutrient report form reads `ddCropSelection.Value` and casts it to `CropReport` in six places. Those are the switch that loads crops, the visibility of `pnlCropType` and `pnlCropYear`, and the three validators. The switch handles `CropYear` through `CropFactory.LoadYear` and `CropTypeYear` through `CropFactory.LoadCropTypeYear`. It has no case for `Selected`, so in that mode `Crops` stays the list passed to the constructor. The crop type panel shows only for `CropTypeYear`. The year panel shows for anything but `Selected`. The validators skip the same fields under the same conditions.

The trouble is the name. `CropReport` is also a settings class under the land report settings. The gross margin report reads its `AreaType` from there, so that report needs the settings `CropReport` while this form needs the enum of the same name. I want the enum to have a name that says what it is: the kind of data the nutrient report is built from. I also want to move it into a reports namespace under the land enums, so this form imports that namespace. In the gross margin report I stop importing the settings namespace and write `LandReports.CropReport.AreaType` in full. I could instead alias the enum or spell out its full namespace at each use, but that leaves two unrelated things sharing one name. Renaming puts the fix where the confusion starts.

I am also dropping the casts. The dropdown should hand back the mode type itself, as the trait form's dropdowns now do with `TraitType`. Then the switch and the comparisons work on it directly, and a wrong value type fails at compile time rather than at runtime. This depends on how `ddCropSelection` is declared and filled, which I still need to check and probably change in the designer code. If `Value` turns out to be nullable, `==` and `!=` against an enum member still compile, and so does the switch. But a null would now fall through the `!=` checks, where before the cast would have thrown. The validator that reports a missing selection has to keep running first.

The member names stay `Selected`, `CropYear` and `CropTypeYear`, so the logic keeps the same shape. I will update the comment about `Selected` having no case to use the new type's name. Any other user of the old enum has to be found and moved as well.

A test should pin down three things for each mode: which crops load, which panels are visible, and which validation errors appear. The most important cases are `Selected` with an empty `Crops` list, `CropTypeYear` without a crop type, and either year mode with no year.